The CFD/CFDI generation code is cluttered with conversions that add nothing. Values are boxed to object before validation, the IEPS rate is wrapped in an extra double conversion, and the document key is cast to long before the approval check. These make the code harder to read and hide the real types involved. I want these redundant conversions gone so the generation code says plainly what it does. Generated documents, validation messages and approval decisions must behave exactly as they do today.

When the generator builds a comprehensive, it checks the sale date, the certificate number and the base64 certificate contents by calling `this.ogCFD.esInvalido` with each value explicitly cast to `(object)`. For the IEPS transfer it computes `infoVenta.Comprobante.IEPS / (Subtotal - Descuentos)`, rounds it to 2 places, multiplies by 100, and wraps the result in `System.Convert.ToDouble` before assigning it to `oTraslado.tasa`. Before the validity check returns false it calls `DocumentoAprobadoParaCFDI((long)infoVenta.Comprobante.sys_PK)`. All of these conversions look like noise: the compiler already does the boxing, the rounded product probably has the same type as `tasa`, and `sys_PK` is probably already a long.

My plan is to drop the casts and the conversion and keep every expression otherwise as it is. The main risk is overload resolution. If `esInvalido` has typed overloads, for example one taking a `DateTime` or a `string`, then removing `(object)` sends the call to a different method. That method could validate differently or ignore the `false, true` flags. I need to look at the overload set before I remove the casts. The same goes for `DocumentoAprobadoParaCFDI`: if it has int and long versions, or `sys_PK` is a narrower or nullable type, the call could change or stop compiling. For the IEPS rate, `Convert.ToDouble` on a double does nothing. If the arithmetic is decimal, though, the assignment only compiles when `tasa` is decimal too, so I have to confirm the types of `IEPS`, `Subtotal`, `Descuentos` and `tasa`. Rounding happens before the multiply by 100 in both forms, so the value that reaches `tasa` should not move.

No other code file needs to change. A test should generate a document with IEPS and check that the traslado `tasa` and `importe` match what is produced today. It should also check that an empty certificate number and an unreadable certificate path still return null with the same messages. Finally, it should check that an unapproved document is still rejected by the validity check.